When a viewer opens the next scene (the atlas from the skull viewer, surgery from the entropion exploration), the user should actually see a "Loading..." label in their chosen language before the scene switches. Today the tests only prove that an internal flag gets set.

Today the skull test reads `panel_loading_c` from the `panel_loading` object and asserts `panel.show` after `OpenAnatomy`. It then checks that some output line ends with "scene visualizador". Neither check proves that anything is drawn, or that the label appears before the scene load rather than after it. The entropion test is weaker still: it triggers the dialog by pressing `ShowLoadingDialog` on `/panel_loading` directly, not through the button the user presses. I want the viewer's own open action to draw the localized label. That makes the test assert on `GUI.drawn`, a "Label " entry ending in " LOADING...", instead of reaching into a component's state.

The label text depends on the language, so the skull test sets `APP_Language` to English right after `Play.Start` and before the drag. That is why it switches from `Play.Run` to `Play.Start` plus `Play.Do`. The scene line must be the last entry in `Play.lines`, so nothing runs after the load. The skull object must still be gone. The entropion test now presses `OpenSurgery` on `/entropion_exploration_game` and keeps checking the translated loading text for each language. Other viewers probably need the same treatment, which still needs a look.